The sampling resolution along the main line is held in the `predel` field, but several fault-location methods ignore it. They size their arrays, compute the step length and bound their sweep loops with a literal 1000 or 999. The end-of-sweep check that compares the scan result against the last index is hardcoded the same way. If anyone changes `predel`, these methods silently disagree with it: the step no longer matches the array size, or the end check misfires. Every sweep should follow `predel`, so that changing the resolution in one place changes it consistently everywhere.

Today `predel` is initialised to 1000, and its own doc comment admits that some methods still use a literal 1000 that must match it. The single-phase and multi-phase sweep methods each allocate `FiRazn`, `FiRez`, `arrFi1`, `arrFi`, `arruFr` and `arruFi` with `new double[1000]`. They compute `Dl = LineLength / 1000` and loop `for (int i = 0; i < 999; i++)`. After the sweep, the code checks `if (LSum == 999)` and, when `GetFi0(FiOtv)` returns something other than -1, sets `LSum = 999 + Fi01`. The values are consistent only because `predel` happens to equal 1000.

The coupling is implicit, and that is the problem. The numbers 1000 and 999 stand for "number of samples" and "last index". The last index matters because the sweep never writes it, so it stays 0 and `Math.Sign` reports 0 there, which stops the scan. If `predel` is changed alone, the arrays no longer match the sweep step. Worse, `LSum == 999` would stop detecting the "no earlier crossing" case: the scan would end at `predel - 1`, fall past the check and be reported as a real location.

My approach is to replace each literal with an expression in `predel`. Array sizes become `predel`, the step becomes `LineLength / predel`, the loop bound becomes `predel - 1`, and the end check and extension become `predel - 1` and `predel - 1 + Fi01`. I could introduce a separate "last index" field instead, but it would be one more value to keep in sync, and `predel - 1` says exactly what it means. Making these methods take the resolution as a parameter would be a bigger change to their signatures than the problem calls for. The field already exists and the comment already names it as the source, so I lean on it.

On edge cases, the comparison `LSum == predel - 1` relies on `LSum` being reassigned to an index by the scan, since it is a double used earlier as an accumulated length. I keep that behaviour as it is and only swap the constant. Some methods only allocate `FiRazn`/`FiRez` and do no sweep of their own, but sizing them from `predel` keeps them consistent with any code that might index them by sweep position. `GetFi0` and the scanning loops themselves probably also contain bounds tied to the array length or to 999, and I still need to check them. If they hardcode 999 or 1000, they have to follow `predel` too, or the refactor is incomplete. The doc comment on `predel` should then stop warning about literals and simply say the sweeps take their step and array sizes from it. The inline comments that mention index 999 should describe it as `predel - 1`.

With `predel` at 1000, every expression evaluates to what it did before. Outputs should therefore be identical, and that is the first thing to confirm.

A test should run each fault-location method on a fixed line and fault regime and check that results match the current values exactly. It should include a case where no crossing occurs before the end, so the `GetFi0` extension or the -1 result is exercised. If `predel` can be set in a test build, a second run at a different resolution should give a location close to the first and never an index out of range. The no-crossing case should still return -1 or the extended value rather than a bogus in-range location.